When the app runs on-net without the user logging in, transferring airtime does not yet have a test. It should use the phone's own number as the donor and complete at once. We need an end-to-end test that proves this flow works and keeps it from regressing.

The existing tests in this class start a PrirodexServer, drive a Phone through the top-up command centre and check both the screen reached and the server's console output. The data transfer test, for example, runs without on-net arguments. Nothing yet covers airtime transfer when the server starts with "--onnet" and the handset's number, where the donor should be the phone's own line and not a logged-in account.

I'm adding a test in the same style rather than a unit test, so the whole path is exercised. It passes "--onnet" and "0731112222" to the server, walks through top_up, the menu entry and the "Transfer Airtime" item, enters 0839876543, picks spinner_item#2 and accepts the terms. It then asserts two things. The button press leads straight to TransferAirtimeSuccessFragment with no login step. The server logs "from 0731112222 (R2.75) to 0839876543 (R10.00)", which pins down both the donor number and the amounts. The R2.75 figure probably depends on the server's seeded balance and the spinner index, so I need to check those before trusting the expectation.